The splash-screen test starts the game on a save it writes itself, with four levels unlocked and full screen expected. It should instead check what a fresh player gets from the save file the game ships with: no levels unlocked and a 1024×768 back buffer.

Today SplashGivesWayToTheMenuAfterThreeSecondsWithItsSongOnRepeat builds its GameDriver on the string "4*\n". It then asserts LevelsUnlocked is 4 and that the graphics manager is full screen. That only proves the game reads a hand-made save. It says nothing about the first launch a player sees. GameDriver always overwrites the save, so the test needs a way to leave the shipped file alone. The other GameDriver change makes a null save skip the write, so I pass null here rather than copying the shipped contents into the test. A copy would drift from the real file.

Starting from the shipped save, LevelsUnlocked should be 0. I drop the IsFullScreen check, because the full-screen setting now depends on whatever the shipped save holds, and that is probably not something this test should pin. The 1024 by 768 back-buffer checks and the timing of the splash handing over to the menu stay as they are.